The privacy-policy button on the first scene does nothing: its `yinsi` handler is empty, so players can never open the privacy agreement. It should reach the native Android side, as the customer-service and more-games buttons already do, and the behaviour should be covered by a test.

Today `FirsetScene.yinsi()` has an empty body. The scene test drives `kefu()` and `moregame()`. For each, it matches a log line followed by the matching "Java …()" call in the captured output. Nothing checks the privacy button, so the empty handler goes unnoticed. I want `yinsi()` to call into the `AndroidTool.single` singleton, as the other handlers presumably do, rather than calling Android directly from the scene. I plan to go through the existing `TimerAD()` entry point. It probably ends up calling the native `YinSiXieYi()`, but I still need to check how that path runs in the test environment.

In the test I call `scene.yinsi()` after `moregame()` and extend the expected output. After the "Java MoreGame()" line there should be one non-space token, then "Java YinSiXieYi()". I match the preceding log token with `\S+` instead of exact text because I haven't confirmed its wording. The earlier parts of the regex, the three LoadScene lines and the Kefu and MoreGame pairs, stay as they are. The order still matters.